Table maintenance mistakes existing int columns for changed ones. MySQL's describe reports them as int(11), which never matches a plain "int" in the definition. Fields marked as index in the table definitions also never get an index. Both should be handled so existing tables are left alone and indexed fields are indexed.

While checking whether a field already exists, the code builds SelectQuery against the describe output. For text types it already uses a "text*" wildcard, and every other type is matched exactly with Type = the lowercased VeldType. An int field is described as int(11), so the exact comparison fails. The field then looks new or changed even when it is fine. I want a separate branch for "int" that matches 'int(*', mirroring the text case. I prefer that to a general wildcard match because a loose pattern could also catch tinyint or bigint. If a server reports plain "int" without a display width, this pattern won't match, so that case still needs a look.

For indexes, when TabelRegels[i].IsIndex is set, I call CreateIndex on the full table name (pubTableMaintenanceApplicationPrefix + VestigingString + TabelNaam), naming the index "idx" + VeldNaam. That call sits before the add-field block, so it runs for every vestiging, not just vestiging 0. CreateIndex should probably skip an index that already exists, and that needs checking. A test should show that an int(11) column counts as present and that IsIndex fields end up indexed, with repeated runs not failing.